The access-control tests and the small demo program call M_Mcp2210_SetAccessControl with bare hex values (0x40, 0xA5, 0x00) for the access mode. A reader has to know the MCP2210 encoding to tell which call turns protection on, which changes the password and which removes it. The tests are also meant to show how the API is used, so they should name the modes the way a user of the library would: M_MCP2210_NVRAM_PROTECTED, M_MCP2210_NVRAM_PASSWD_CHANGE and M_MCP2210_NVRAM_NO_PROTECTION. Every test must still expect the same result codes as before.

Today the password tests pass raw byte literals as the access-control argument. 0x40 sets up a password, 0xA5 changes an existing one, and 0x00 removes protection. The sequence in AccessControlProtectsChangesAndRemovesThePassword only makes sense once you know that mapping. Without it, a line like SetAccessControl(handle, 0xA5, "", "new") failing with M_E_ERR_PASSWD_CHANGE looks arbitrary. The same 0x40 literal appears in the password-entry test, in PermanentLockNeedsThePasswordAndStopsNvramWrites, and in the demo Program that prints each call's result.

The cause is plain readability. The MCP2210 wrapper class probably already exposes the access modes as named constants, M_MCP2210_NVRAM_PROTECTED, M_MCP2210_NVRAM_PASSWD_CHANGE and M_MCP2210_NVRAM_NO_PROTECTION, beside the M_E_* result codes the tests already use by name. I still need to confirm their exact values against 0x40, 0xA5 and 0x00 before swapping them in. If any value differs, the tests stop exercising the same paths. For example, PASSWD_CHANGE on a device with no password is expected to give M_E_ERR_PASSWD_CHANGE, and that relies on the value being 0xA5.

The parameter of M_Mcp2210_SetAccessControl is a byte, so each constant gets an explicit (byte) cast at the call site. The constants are probably declared with a wider integral type, and C# will not narrow a non-literal constant implicitly unless its value fits and the constant's type allows it. An explicit cast is the simplest form that compiles regardless. I could instead change the constants' type or add a byte-typed overload, but that changes the public surface of the wrapper for the sake of a few test call sites. Other callers may rely on the current types, so I'll leave the declarations alone. 0xA5 fits in a byte, so the cast loses nothing.

One literal stays as it is: the 0x12 passed to SetAccessControl where the test expects M_E_ERR_INVALID_PARAMETER. That value is meant to be outside the defined modes, so there is no name to give it. A named constant there would suggest it is a real mode. Keeping it as a raw number makes the intent clearer.

Besides the test file, the demo Program calls SetAccessControl with 0x40 before entering the password and setting the permanent lock. It should switch to the protected-mode constant too, so the example users copy from matches the tests. I'll search the rest of the project for other raw access-mode literals, since this mapping is easy to miss.

The tests should end up asserting exactly the same result codes in the same order:
- a wrong password is rejected;
- NVRAM writes fail with M_E_ERR_NVRAM_PROTECTED until the right password is entered;
- a password change with the old password works, after which the old password is wrong;
- removing protection with the current password allows SetUsbKeyParams again;
- after the permanent lock, removing protection, entering the password and locking again all return M_E_ERR_NVRAM_LOCKED.

If any of these assertions changes outcome after the swap, it means a constant's value is not what the literal was. That is the check I want the existing tests to provide.